The rider-setup test cannot say which of several same-named controls it clicks. It takes whichever comes first, and its comment about opening "the second colour picker" does not match what it does. The jersey colour is never set or checked. The test should pick the female gender, the fifth jersey colour and the fifth skin colour by position, and confirm that the saved profile holds the chosen jersey colour.

Today the test opens the gender palette and clicks "UIView/UIGenderPickerItem", which resolves to the first match. It then clicks "UIColorPicker/UIColorPickerItem", commented as the skin picker, and takes the first palette entry. The sex and skin colour assertions therefore depend on element order. The jersey colour path is not covered at all. Other tests now address repeated paths with a "#N" position, as in "starImage#5" and the "#2" suffix on the duplicate toggle items in the screen dump, so I can use the same form here.

I'll click "UIGenderPickerItem#2" for female, since the palette lists male then female. The first "UIColorPicker/UIColorPickerItem" opens the jersey picker, where I take "#5". Then "UIColorPickerItem#2" opens the skin picker, and I take "#5" again. Positions are 1-based while the Colors arrays are 0-based, so "#5" matches index 4. One thing still needs a look: after each picker opens, "UIView/UIColorPickerItem#5" should land in the open palette and not in a stale one. The new assertion pins jersey_color to Utils.ColorUtils.ToHexRGB(Colors.RiderColors[4]), alongside the existing sex and skincolor checks.